The API3 OpenID token provider no longer compiles against the current shared libraries. It imports namespaces that are no longer referenced, and it passes named arguments that the login dialog does not accept. The provider needs to build again so that the API3 sign-in flow keeps working.

The provider imports FTM.Services.Shared.Authorization and FTM.Services.Data.DTOs. It then builds the login dialog with context, PreconditionStringURL and responseUrl, plus the named arguments useHeaderCookies: false and formLogin: true, and reads dialog.GetResult(). The dialog's constructor probably now names its optional parameters isFamilySearch and refreshOnFirstStart, so the old names don't resolve. The two usings point at namespaces this project probably no longer references, and nothing in this file seems to need them. Other files in the project have similar stale imports, so the cleanup goes wider than this file.

I'll drop both usings and keep the call shape, passing isFamilySearch: false and refreshOnFirstStart: true. Renaming the arguments is better than a wrapper or overload on the dialog, since it keeps the call aligned with the real signature. I still need to check that these flags mean what useHeaderCookies and formLogin used to mean, because matching the values alone doesn't prove the behaviour matches. A test should confirm that the project builds and that the API3 login dialog opens and returns a usable result on first start.